Two manager behaviours are wrong, and the manager tests currently assert the wrong results as correct. After moving to the next location, applying the current location preset falls back to the first preset instead of keeping the new location. The random booster offer can only ever choose from the first few entries of the eligible list, so some boosters are never offered, for example when the vehicle is damaged. The tests should describe the correct behaviour. Location progress must persist when the preset is reapplied, and every eligible booster must be able to appear.

In the preset test, `SetNextLocation` sets `CurrentPreset` to the next preset. The following `SetCurrentLocationPreset` then gives `CheckpointManager` the first preset, and the test asserts `list[0]` as if that were correct. The probable cause is that `SetNextLocation` never updates `CurrentLocationType`, so the reapply step resolves an old location. I will assign `CurrentLocationType = CurrentPreset.Location` at the end of `SetNextLocation`. The test should check that after advancing and reapplying, the saved "CurrentLocation" is 1 and `CurrentPreset` is `list[1]`. Then it should set the pref to 2, reapply, and check that `CheckpointManager.Instance.ColorPreset` is `list[2]`, which shows the method reads the saved location.

In `BoostersManager`, the loop draws `Random.Range(0, bListCount)` and indexes into `bList`. When the eligible list is longer than the number of boosters wanted, the tail entries can never be picked. The old test even expected the damaged-vehicle result to be exactly `cfg.Take(3)`. Drawing over `bList.Count()` fixes this without changing the `res.Count < bListCount` loop bound. A single draw is now random, so the test should collect 30 draws with `VehicleHealth` at 500. It should check that their keys together cover all of `cfg`, and that every value in those draws and in the full-health draw stays between 1 and 2. The full-health case still expects `cfg[0]`, `cfg[2]` and `cfg[3]`.

In the missions test, I am adding one more `IncreaseMissionValue` call on the first mission's type after every mission has reached 15. The existing assertion on six events and the coin total must still hold. That should pin that extra progress on an already completed mission gives no new event or reward. This probably holds already, but it still needs a check.